When the quality values of a delivery in the weighing-slip form come from an agroXML file rather than being typed in, the agroXML document is apparently not written to the database when the slip is saved. The slip itself, its deductions and its quality rows may look fine, but the source document and its included files are missing afterwards. They should be stored with the slip, under the file's name, so the delivery can be traced back to the data it was based on. The end-to-end test for entering a delivery should cover this path too.

On save, frmStreifenEdit writes the agroXML data through `xmlWriter.Query`. It sets the LFDNR, FILENAME and CONTENT parameters and calls `ExecuteCommand(stmt)` once for the main document. It then does the same in a loop for each entry in `agroXmlIncludes`, with the record index counting up from 1. Both calls use the single-argument overload. Elsewhere, write statements go through the overload that takes `SQLQueryType.SQLUpdateData`. The insert into MAP_AGRO_QT that I want in the test is one of them. So the most likely reason the AGRO_XML rows never show up is that the plain overload does not run the statement as a data change. I still need to check in the SQL layer what that overload actually defaults to.

The fix I prefer is to pass `SQLQueryType.SQLUpdateData` at both call sites, the main document and the includes loop, so neither one is left behind. I could instead change the default of the one-argument `ExecuteCommand` in the SQL layer. That would silently change every caller in the project, which is a much wider risk than this bug calls for. Keeping the fix at the two inserts that are clearly writes keeps it local.

For the test, I'll extend the existing end-to-end case rather than add a new one, because the AgroXml path sits in the middle of the same flow. The moisture value should come from a file instead of being typed into `edtFTWert`. To make the mapping work, I first insert a MAP_AGRO_QT row that links the element "Feuchte" to QT_TAB_ID -1. Then I write a small BasicDocumentation file to a fresh path from `SqlLayerTests.NewFile(".xml")`, with an outbound Shipment whose Quality holds Feuchte 16. `UseAgroXml` is non-public, so the test calls it through reflection. This covers the import without driving a file dialog.

The test should pin down two things. First, `edtFTWert` holds 16 after the import, so the existing deduction, quality-row and price assertions still rest on the imported value. Second, after saving, `AGRO_XML.Select(db, dr[0])` returns a row whose AGROXML_FILENAME equals `Path.GetFileName` of the file, which shows the name is stored without the directory. The file has no includes, so the includes loop is not exercised. It gets the same one-line change, but covering it would need a document with included files, which I'm leaving out for now.